The Active Directory service can give the SID or distinguished name of a single domain group by account name, but it cannot list every group that has that name. Setup code needs to find those groups with their GUID and SID in one call, and through the interface, so it can grant them database permissions.

This class already builds LDAP group filters with GetGroupFilter and looks up objects with FindByPath, and it returns a single distinguished name for a group. Nothing returns the matching groups as ActiveDirectoryObject values. The installer work around it probably needs that, since it makes logins and database users from security groups. I will add a method that opens RootDSE, reads the default naming context as the domain path and disposes the entry. It then searches with the existing group filter, asking only for objectGUID and objectSid, and turns each hit into an ActiveDirectoryObject marked as a group. I call ToList so the result is materialized before the caller sees it.

Other pieces have to move with it. The interface gets the new member, and the test fake in Security.Tests has to implement it, even if only by throwing NotSupportedException. Edge cases: a name with no match gives an empty list, not an exception. The group name goes into the filter unescaped, the same as the existing lookups do. A test should check the GUID and SID bytes and the group flag on each object.